Cloning a placement before its model has loaded, or deleting it and undoing, leads to an error. When the model finishes loading, neither the clone nor the restored placement gets it. Both should end up with their model, with no error, whatever the timing.

Two paths take a snapshot of material state with MatManager.FillMaterialConfig over cachedRenderers. One is the clone path, which sets newPlc.matCfgInfo before AfterSetup applies it. The other is the memento-style capture near line 2318, which copies from m. If the source's model has not loaded yet, there are no renderers, and FillMaterialConfig probably returns null. That null is stored in matCfgInfo, and later code that applies the materials or reads them presumably fails on it. That is where the error comes from once the model arrives.

I could make FillMaterialConfig itself return an empty dictionary, but other callers may rely on its null meaning "nothing captured". It is narrower to coalesce at these two call sites to an empty Dictionary<string, MatManager.MatConfig>. An empty config then means "no overrides", and the loaded model keeps its own materials. The consumers in AfterSetup still need a look to confirm that they handle an empty dictionary. The test should create a placement whose model is not loaded. It should then clone it, destroy it and undo, all without errors, and check that both the restored placement and the clone get their models.